The form that hosts the Flash player and starts conversions has collected a lot of noise that makes it harder to read and review. There are casts of the form to Form, int casts and Convert.ToInt32 calls on values that appear to be ints already, variables declared on one line and assigned on the next, and an object that is created and then immediately overwritten. The WM_SIZE handler copies the wParam through two temporaries. This should be tidied up without changing any behaviour: window sizing, the minimize fade, the progress bar and the conversion options must work exactly as they do now.

The form's code works, but many lines do more than they need to. Every place that sets objElement.ActiveFrm casts this to Form, even though the form already is one, so the cast is only an upcast. The sizing code for crop and Custom resolutions puts an (int) cast in front of crop_width, crop_height, VideoResolution_custom_w and VideoResolution_custom_h. The progress bar, the cbSize fields and the SWF frame rate and dimensions all go through Convert.ToInt32. In several places, such as the TAGWINDOWSMESSAGE locals, the FlashStatus locals and the points array, a variable is declared and then assigned on the next line. In the timer, fsr is given a new FlashStatus that is thrown away at once, because the result of Marshal.PtrToStructure replaces it.

None of this is a bug. It is noise that makes real conversions hard to tell apart from pointless ones. My plan is to drop a cast or a Convert only where it is clearly an identity on the source type. Marshal.SizeOf already returns an int. The casts on this are upcasts. For FrameCount, FrameXmax, FrameYmax, FrameRate and the crop and custom fields, I am inferring that they are int, or at least implicitly convertible to int without loss. If one of them is a wider type, the build will fail and tell me, so the compiler checks this part rather than my reading of the code. I will leave alone the Convert.ToInt32 calls on AudioBitRate and PicFrameRate. Those fields may well be strings or some other type where the conversion does real work, and I will not guess.

The sizing lines need care. The comment says the multiplication happens before the integer division, and that must stay true. If crop_width is already an int, then (int)crop_width * 548 / 546 and crop_width * 548 / 546 parse the same way and give the same integer result. The comment's example still holds: a 1280x720 crop gives a 1284x996 form. I will keep the comment as it is, because it still describes the new code.

In WndProc, the WM_SIZE case copies m.WParam into a local, converts it into iReturn, and then compares with 1. I will test m.WParam.ToInt32() == 1 directly. The minimized branch still sets Opacity to 0, and the message is still not passed on to base. The other forms have the same pattern: one compares against 1 and another against SIZE_RESTORED. They should be collapsed the same way, with each form keeping its own constant. The sibling form also converts FrameXmax and FrameYmax for PicWidth, PicHeight and the numeric inputs, so those conversions go too. In the profile loader, GetAttribute already returns a string, and an empty one when the attribute is missing, so the trailing ToString calls add nothing. The Convert.ToInt32 calls that parse sort, id and readyOnly still throw on empty input, as their comments say, and must stay. Elsewhere, an XmlDocument is created but never used and can be removed.

For edge cases, the flashStatusPtr zero check and the surrounding memory handling stay exactly as they are. Only the redundant allocation of fsr goes. The Convert.ToInt32 calls on the frame-rate and size values being removed could never have thrown or changed a value if their sources are int, so nothing depends on them.

Tests should check that behaviour has not changed. The form size for a 1280x720 crop should still be 1284x996, and the Custom resolution branch should use the same scaling. Sending WM_SIZE with wParam 1 should set Opacity to 0, and other values should start the fade timer. VideoSecond should equal the SWF frame count, cbSize should equal the marshalled struct size, and for a whole-number frame rate, frame_den should equal FrameRate with frame_num set to 1.